The recharge edit dialog's save handler repeats the whole post-and-report block for add and for update. The two copies differ only in the endpoint and the message keys. The same duplication sits in the cash-out and customer dialogs. I want the recharge save logic to exist once, so future edits to reporting or dialog closing can't drift between the add and update paths. Users should see no change in behaviour.

Today the save method serializes obj into postData and then branches on whether id is null or non-positive. Each branch calls DataRequest.Post<int?> with the same timeout and flag. Each checks result.Status for "success", shows a message and sets win.DialogResult to true, or on failure shows a failure message with result.Message appended. The only differences are "/recharge/add" versus "/recharge/update" and the Add versus Update language keys.

I'll compute a single isAdd boolean from the existing condition, id == null || id <= 0, and keep it unchanged. Then I'll pick the endpoint and the success and failure keys from it, so there is one post call and one result check. I'm not pulling this into a shared helper across the view models for now, because the cash-out and customer dialogs get the same inline treatment and each keeps its own endpoints. The exception handler stays as it is. A test should pin down that id null or 0 posts to the add endpoint with the Add messages, and that a positive id posts to update with the Update messages. It should also check that DialogResult is set only on success.